The static scene helpers AddScene, SetScene and UnloadTopScene take their camera translation delegate in a parameter called "ctd", and so does the director they forward to. The abbreviation is cryptic in IntelliSense and in named-argument calls. The parameter should have a self-explanatory name, consistent across the facade and the director, and behaviour should stay the same.

Right now the static wrappers pass `parameters` and a `PeakDirector.CameraTranslationDelegate ctd` straight through to `Director.AddScene`, `SetScene` and `UnloadTopScene`. Inside the director, `ctd` carries on into `SceneChangeInternal`, `UnloadTopSceneInternal`, `HandleScreenChange` and `HandleSceneChange`. Nothing is broken. The name just tells a reader nothing. I'm renaming it to `cameraTranslation` at every level, so the facade and the director's public and private methods all read the same. I'm not touching the delegate type name, the defaults or the call order. Types and positions are unchanged, so positional callers compile as before.

In C# a parameter name is part of the source contract. Any caller that wrote `ctd: something` as a named argument against either the facade or the director will stop compiling. I still need to search for `ctd:` usages and update them, probably in scene transition code elsewhere. No runtime behaviour changes, so no new test is needed beyond the project building and the existing scene transitions still animating the camera.